The resource reading and writing code and the editor commands are full of casts that do nothing: nulls cast to their field's own type, values cast to the type they already have, and `base.MemberwiseClone()` cast to `Object`. They make simple lines hard to read, hide the few casts that actually narrow a type, and make later edits riskier. I want these redundant casts gone across the resources and editor code, with every behaviour left exactly as it is: dialog load and save, custom reading, point parsing, export, and sorting.

In the dialog resources class, the constructor assigns `(FileStream) null` and `(XmlNodeList) null` to fields that already have those types. The read path casts `textIn` and `textIn2` to `System.IO.Stream` and `elementName` to `String`. `MemberwiseClone` casts a result that is already an `Object`. The save path calls `((LCustom)dialog).save(writer)`. That cast is probably redundant because `dialog`'s declared type already exposes `save`, but I need to confirm that before I drop it. Other files have the same pattern: `Class` casts on `customClass`, `String` casts before `IndexOf`, `Substring` and `Equals`, a `CommonDialog` cast before `showDialog`, and a `Localizable` cast before `resourceID`.

I am only removing upcasts and identity casts. I keep every real downcast, such as `(XmlElement)` on node list items and `(LocaleCode)` on the combo's helper object. Only the extra `(System.Object)` step in front of that one goes. I am not reworking the code beyond this.

The risk is overload resolution. An upcast can be what picks an overload. `setProperty(key, value_)` and `Sorting.sort(resourceKeyArray, ...)` need a look for overloads that take `String` or `Array` directly, because dropping the cast could bind a different method. `XmlDocument.Load` has no overload that a `BufferedStream` matches other than `Stream`, so that call is unaffected. Tests should show that a saved dialog file loads back unchanged and that a wrong root element still throws "Invalid dialog resources file". They should also cover a point value like "12,-4", which should still parse to Point(12, -4).